The members of the instanced game message enum are named inconsistently. Some are SCREAMING_CASE, some have no prefix, and some run words together, such as EquipmentSelectorUnlockUnique and EquipmentSelectorSetState. This makes it hard to tell which component owns which message, or to find related ones. The equipment selector's unlock-unique and state-change messages should use the same owner-prefixed, underscore-separated naming as the rest of the renamed set.

Right now the networked equipment selector registers its UnlockUniqueMessage and OnEquipmentStateChangedMessage handlers in Awake against EquipmentSelectorUnlockUnique and EquipmentSelectorSetState. Each message's constructor passes the same value to its InstancedGameMessage base. Several other systems use the Owner_Action form: BuildingManager_, ItemSelector_, RaycastBullet_, Turret_. So these two should become EquipmentSelector_UnlockUnique and EquipmentSelector_UpdateState. "UpdateState" describes the message better than "SetState", because it reports a change to one equipment index and its bool. I considered leaving the old members in place as obsolete aliases. I'm not doing that, because duplicate enum values would keep the confusion alive. The enum declaration itself changes elsewhere, and every reference has to move with it.

The main risk is a mismatch. If the registration points to one member and the constructor stamps another, messages arrive under an ID with no handler and are silently dropped. Both registrations and both constructors have to use the new names together. I still need to check two things. First, that the renamed members keep the same underlying byte values, so the wire format doesn't change. Second, whether any Unregister calls elsewhere in this class still use the old names. A test should send each message and confirm its handler runs on the receiver.